In the treasure (BaoZang) recycle confirmation, the tip text gets two points smaller every time the dialog is opened again. After several recycles it becomes unreadably tiny. Each time it appears, it should show at the same fixed size, two points below the label's normal size.

Right now the recycle-confirm method subtracts 2 from CycleTips.fontSize on every call, after the early return. The label component persists on the MonoBehaviour, so the reduction compounds: the first showing is 2 smaller, the next 4, and so on. Nothing restores the size between calls. It probably isn't reset anywhere else either, though that needs a look.

I'll record the label's original size the first time the method runs, in a field initialized to -1 as a "not yet captured" sentinel. Then I'll assign base minus 2 instead of decrementing. Resetting the size on close would also work, but it means finding every close path. Capturing once keeps the fix local. One risk: if some other code changes CycleTips.fontSize before the first call, that altered value becomes the base. A test should open the dialog repeatedly and check the size stays constant.